The dialog for editing a change action breaks on existing dialog-message actions. When their text contains '=', loading bails out as if it were another expression form and leaves the controls unset. Pressing OK with neither option selected also rewrites the action. Both should keep the stored action intact.

When loading, the dialog looks for '=' in txtValue. If it finds one, it splits the text into targetType and changeObject. The comment says text with '=' is a different expression form, so the controls stay unset. But a %eForm.ShowDialogMessage action can itself contain '=', probably in its message text. So genuine message actions get misread and neither radio button is populated. I'm narrowing that condition so text containing %eForm.ShowDialogMessage is not treated as the other form. I'm keeping the existing '=' split as is, since it still applies to the other expression form.

In _btnOk_Click, the handler clears XmlAction.InnerXml before it checks which radio button is checked. If neither _radioButtonChangeTargetMessage nor _radioButtonChangeParameterField is checked, the action gets wiped for nothing. I'm adding an early exit that sets DialogResult.OK and returns without touching the XML. Tests should check three things. A message action containing '=' still loads as a message. Text with '=' but no ShowDialogMessage still goes down the split path. Pressing OK with no selection leaves InnerXml unchanged.